Each collector in GetData saves the same two kinds of record under a different method name. A supply or toner reading goes through SaveSupplyStatus in one place and GetToner in another. A device inventory record goes through SaveDeviceInfo, UsbSendRelatorio or WriteTXTData, depending on the collector. The names hide that these calls do the same job. Each kind of record should be saved under one consistent name everywhere.

In this collector, the supply branch builds a detail line from name, serial, model, page count, alert, error, toner and color. It then calls SaveSupplyStatus. The inventory branch writes the XML with WriteXMLData and then calls SaveDeviceInfo with the device details, IP, version and key fields. Both calls sit inside Try blocks that log the same entry on failure. Other GetData partials do the same work under other names. The SNMP toner loop calls GetToner, the USB path calls UsbSendRelatorio, and another collector calls WriteTXTData. I am giving the partial class one name per record kind: SaveSupplyLevel for supply readings and SaveInventoryReport for inventory records. Each call site changes its call to match.

This is a rename only. Argument order and count stay the same at every call site. The ordering with WriteXMLData also stays, so an exception there still skips the save. The call sites pass different parameter lists to the shared names. The declarations probably need overloads, or the existing bodies renamed in place, and I still need to check that the renamed methods resolve to the intended bodies. I will also search for any remaining callers of the old names. A test should confirm that each collector path still produces the same saved supply and inventory records as before.